The document box controller no longer builds against the current domain model and SOAP proxy types. The shared box and authentication enums now use PascalCase member names (for example FaxPollingBox, CustomBox, Local, Network, Off). The on/off flag type used by the box settings is now the shared one from the authentication/authorization SOAP area, with ON/OFF members. The conversions between device box values and domain document boxes should compile again and map fax, subaddress, polling and user boxes, owner types and on/off flags exactly as before. Their documentation should use the new names.

The converter maps device-side box values to the domain DocumentBox and back. BoxValueToDocumentBox and its reverse turn OverWrite and BoxDeleteAfterPrint into booleans by comparing against WDC.DocumentBoxInformation.ON_OFF_TYPE.ON, and write them back as ON or OFF. PollingBoxValueToDocumentBox does the same for DeleteSetting, OverWrite and BoxDeleteAfterPrint, and it names the box after BoxType.FAX_POLLING_BOX. GetBoxType, GetBoxKind and the two GetBoxOwnerType overloads switch over BoxType and AuthenticateMode members written in upper snake case: USER_BOX, FAX_BOX, SUBADDRESS_BOX, FAX_POLLING_BOX, LOCAL_DEVICE, NETWORK and NONE.

Those names are what break. The domain enums now spell their members CustomBox, FaxBox, SubAddress, FaxPollingBox, Local, Network and Off. On the SOAP side, the code around this converter now uses a single ON_OFF_TYPE from the AuthenticationAuthorization namespace, with ON and OFF members. The value object parsing box info already compares against ON_OFF_TYPE.ON and OFF and against BOX_TYPE.USER and FAX. The per-namespace on/off type under DocumentBoxInformation is probably gone or no longer what BoxValue and PollingBoxValue expose. I still need to check the property types on those two classes to be sure the comparisons match.

I'll add a using alias, ON_OFF_TYPE, pointing at the AuthenticationAuthorization type. That is the same alias the neighbouring files declare, so all three read alike and the long WDC-qualified expressions shrink. I could spell out the full namespace at every use instead, but that repeats a long path more than a dozen times for no gain. The WDC alias stays, because OWNER_TYPE still lives under WDC.DocumentBoxInformation and GetBoxOwnerType uses it. For the enum members there is nothing to alias, so each case label and return value takes the new name directly. The doc comments that quote member names get the same renames so they don't describe values that no longer exist.

One change is more than a rename. PollingBoxValueToDocumentBox sets Name from BoxType.FaxPollingBox.ToString(), so a polling box's Name becomes "FaxPollingBox" where it used to be "FAX_POLLING_BOX". I'll update the summary to say so. Anything that compares that name as a string, persists it, or shows it to users probably needs a look, since it silently changes value. The rest of the logic stays as it is. A null or Off AuthenticateMode still writes user_name and so reads back as Local. FaxBox and SubAddress both collapse to fax_box, so the round trip only holds when isSubaddressSupported is the same both ways. MustBeDeletedAfterPrint stays null unless BoxDeleteAfterPrintSpecified is set, and becomes OFF when it is written from a null value. The capacity and lifetime mapping from zero to null is untouched. Unknown kinds and types still throw ArgumentException.

Other places need the same treatment. Callers of these converters, and anything else switching on the renamed BoxType or AuthenticateMode members, must follow. The controller file already moves to AUTHENTICATION_TYPE.LOCAL_AUTHENTICATION and other renamed SOAP members. The other file sets up the shared aliases and moves RESULT_CODE_TYPE into the DocumentBoxInformation namespace. Existing tests that reference the old enum member names will need updating too.

Tests should pin the behaviour, not the spelling. They should cover:
- GetBoxType for each BoxKind, with isSubaddressSupported both true and false.
- GetBoxKind for all four BoxType values, including that SubAddress maps to fax_box.
- GetBoxOwnerType in both directions, with null and Off giving user_name.
- On/off round trips for OverWrite, DeleteSetting and BoxDeleteAfterPrint, including the Specified flag and the null case.
- The polling box Name, asserted as "FaxPollingBox".